The event log level setting in the admin console builds its combo labels from hard-coded numbers 1, 2 and 4. If the logger's level values ever change, the console will silently show or save the wrong level. The labels should follow the logger's own level definitions.

Right now the SettingValueTypeEventLogLevel constructor fills _labels with the literal keys 1, 2 and 4, mapped to "Error", "Warning" and "Information". The keys are made with invariant-culture ToString. A comment explains that each level is its own bit. Nothing ties those literals to the logger, though. The real values live in TelneLor.MobileGateway.Common.EventLogger.LogEntryLevel. If that enum is renumbered or reordered, the console keeps writing stale numbers into the setting and nobody notices. I will derive each key by casting the matching LogEntryLevel member to int, and I keep the invariant-culture ToString so the string keys stay stable across locales. I prefer that to keeping the literals and tying them to the enum in some other way, because the cast can't drift.

The labels and their order stay the same. The bit-value comment is still true only if the enum really uses 1, 2 and 4, so that needs a look. A test should check that each label key equals the invariant string of the matching enum value. It should also check that an already stored setting value still resolves to the same label.